The solar-loop setup and the decentralised-tank code in the PCAD engine carry casts that do nothing. Type checks on the loop data are written against a value first cast to object. The tank count nb_sto_b is cast to double wherever it multiplies or divides a quantity that is already floating-point. These casts make the formulas harder to read and suggest conversions matter where they do not. The same pattern appears in the CESCAI subclass, the preprocessing code and the generation regulation code. Clean it up across the project without changing any computed result.

In COMETH_PCAD the constructor picks the solar-loop engine from the runtime type of aPCAD.IBoucle_solaire. A COMETH_Data_Boucle_Solaire builds the built-in COMETH_Boucle_Solaire. An IData_Boucle_Solaire_ProdCAD_Extension goes through ExtensionsManager. Both tests are written as (object)aPCAD.IBoucle_solaire is X. The `is` operator already tests the runtime type of whatever the property holds, so the upcast to object adds nothing. Dropping it keeps the same branch selection, including when the property is null: both forms return false, so neither branch runs.

The volume-ratio loop and the hourly demand split use nb_sto_b with a (double) cast. The volume products read v_z[zone] * (double)ballon.nb_sto_b, accumulated into volumeTotal and then divided by volumeTotal to fill m_Rat_PCAD. The demand code divides the first ECS distribution's Phi_Sys_Prim_Ecs plus Qw_report by nb_sto_b, and the first heating distribution's Phi_Sys_Prim by nb_sto_b. If the other operand in each expression is a double, C# promotes the integer count anyway, and the cast only repeats what the compiler does. That gives identical IEEE results. The comment's example, 12 + 3 over 3 tanks giving 5, still holds.

The real risk here is the type of each left-hand operand, not the cast. Before I remove a (double) I need to confirm that v_z is a double array and that Phi_Sys_Prim_Ecs and Phi_Sys_Prim are doubles. Qw_report is reset to 0.0, so it is almost certainly double, which makes the ECS numerator double whatever Phi_Sys_Prim_Ecs is. If v_z turned out to hold integers, v_z[zone] * nb_sto_b would become an integer product. The later division by volumeTotal would still be floating-point, but each product added into volumeTotal would change from floating-point to integer arithmetic before the addition. So the check is what makes each removal safe, and I keep any cast where an operand is integral. I also check whether nb_sto_b could be a decimal or a float property, where dropping the cast would change precision or fail to compile.

I keep the existing structure and do not rewrite these expressions, for example by pulling nb_sto_b into a local double. That would add lines and widen the review for no gain. I also leave the as-casts in the solar-loop branches alone: there the cast picks the constructor argument type and the property being set, so it is not redundant in the same way.

The same clean-up runs through related code. COMETH_PCAD_CESCAI has the same (double)ballon.nb_sto_b when it passes energy to Calcul_Energie_Fournie_Ballon_Decentralise and sums Q_sol_fou_unit. The preprocessing casts lPCADProjet to COMETH_Data_PCAD to reach a collection it probably already exposes. It also wraps factory results and lIRT_Data_Ballon in casts to types they already have. The generation regulation casts objects to interfaces they probably already implement before adding them to Generateurs_Thermodynamiques_connectes or reading Adess and Index. For each one I confirm the static type already gives access to the member, or already converts implicitly. Otherwise the code stops compiling, or worse, binds to a different overload.

No behaviour should move, so the test is a regression comparison. A project with several decentralised tanks with nb_sto_b above one, covering both heating and ECS supply modes, should give bit-identical m_Rat_PCAD, Qw_sto_unit_e, Qreq_tot_ch and CESCAI solar energy outputs before and after. One case with a COMETH_Data_Boucle_Solaire loop, one with an extension loop and one with no loop confirm that the branch selection is unchanged.